The In entry of the AnimationState block compares its null check against a local flag that is always true. That makes the condition harder to read and suggests a second state that never exists. Simplify the check without changing how the block behaves.

In In, I cast AnimationStateIn.Value with "as" to UnityEngine.AnimationState. When the result is null, the method leaves through the Error trigger and returns. Further down, the code tests isAnimationStateNotNull == validAnimationState. But validAnimationState is a local bool set to true and never assigned again, so the comparison is just isAnimationStateNotNull written the long way. The existing comment already says the condition is always true when reached, because the null case has returned earlier.

I drop the local and test isAnimationStateNotNull directly. I keep the branch itself rather than deleting it, since that would be a bigger structural edit for no gain. Behaviour stays the same. A wrong input type still becomes null and goes out through Error. Inside the branch, unboxing a null or a value that is not an AnimationBlendMode can still throw, and this edit does not touch that. A test should confirm three things: a valid AnimationState with a boxed blend mode goes down the normal path, a null input fires Error, and a non-AnimationState input fires Error.